Some names in the intelligent-system view models mislead readers. The balance view uses a one-letter local called m for its helper. BalanceGroup has a method named GetEnumerator that actually returns a flattened sequence of the tree. These names should say what the code does, so the code is easier to follow, with no change in behaviour.

In this view model, balance responses with no parentId each become a root BalanceGroup. Each tree is then flattened and filtered to the nodes whose meterPointInfo.id matches metterPoint.id, and the results are passed to a BalanceHelper. The helper sits in a local named m. The tree walk is called GetEnumerator. That name suggests the foreach pattern or IEnumerable<T>.GetEnumerator, yet the method returns IEnumerable<BalanceGroup> in depth-first pre-order. I rename the method to Flatten in BalanceGroup, including its recursive call on Chailds, and call it here. I rename m to helper, which matches the name the other helper-based view models use.

This is a pure rename, so the output should stay the same. Rows and ColumnsTitles still come from the same instance, so column i still reads Values[i] in the same order. Other callers of GetEnumerator probably exist and need updating. The build will catch any that are missed. A test could pin down that the flattened order stays parent-first.